Domain validation limits such as the maximum number of storage levels (5), the largest child index or count (999), and the various text lengths are written as bare numbers, repeated across StoragePath, Freezer, FreezerLayout, Sample, SampleFieldDefinition and others. They can drift apart, and any change means hunting down every copy. Each rule should have one authoritative value that all of these checks follow.

StoragePath hard-codes its bounds in two places. Of throws when more than 5 indices are given or when an index falls outside 1–999. The text parser does the same two checks and returns false. Freezer.Reconfigure, FreezerLayout, StorageConfigurationOverride.SetChildCount and the level-count guard repeat the same 5 and 999, and the text lengths for samples and fields are scattered the same way. The plan is to point every site at shared named constants, MaxStorageLevels and MaxChildrenPerNode in a central Limits type. Per-class constants would still leave StoragePath and Freezer free to disagree. Because StoragePath uses them in relational patterns like `index is < 1 or > ...`, they have to be compile-time consts, not static readonly fields.

The lower bound of 1 stays a literal. The messages "at most 5 levels" and "between 1 and 999" stay hard-coded text, so they could go stale if a limit ever changes. That is worth a later look. The behaviour must not change. Tests should pin that 5 indices are accepted and 6 are rejected, that 999 is accepted and 0 and 1000 are rejected, and that parsing "1.2.3.4.5.6" returns false. They should also confirm that Freezer.Reconfigure and StoragePath agree on the same depth limit.